Creating a new project from the "New project" dialog fails or misbehaves in several ways. Scratch files are written to a hard-coded C:\Temp folder, which may not exist or may not be writable for the user. After an HMI project is restored from a backup file, the database file-access fixups are applied to the wrong folder, so the extracted Visu project keeps its old paths. Some dialog controls are also read from the background worker without marshalling to the UI thread. New projects should be created reliably, with a correctly fixed-up Visu folder.

Right now CreateProject and the helpers it calls run off the UI thread. Most control reads already go through Me.Invoke, but a few do not. FileNameSelectionTextBox.DirectoryName and TextBoxProjectName.Text are read directly at the top of CreateProject, and FileNameSelectionTextBoxDBBackup.FileName is passed straight into CreateDBFromBxBack. Reading WinForms controls from a worker thread is not supported and can throw a cross-thread exception or give inconsistent values. So I wrap those three reads in Me.Invoke(Function() ...), the same way the surrounding code already does, instead of bringing in a different marshalling scheme.

Both the HMI backup path and CreateDBFromBxBack build their scratch folder as C:\Temp\CreateNewProjectFileTemp. That assumes a C: drive with a Temp folder the user can write to. On machines without it, or where the user cannot write there, project creation fails. I switch both places to IO.Path.GetTempPath() joined with the same folder name. The comment says the two routines share this fixed folder on purpose, and each clears it before and after use. So both have to change together, or the comment's claim stops holding. I keep one shared folder name rather than making unique per-call folders. The delete-before and delete-in-Finally pattern already covers leftovers, and the two routines run one after the other. I fix the comment to say it is a folder under the user's temp path.

The real functional bug is in the HMI backup branch. It extracts GraphPic8.Project.zip from the temp folder into ProjDirectory\Visu, then calls FixGraphPicFileAccesses on TempDirectory. The temp folder is deleted in the Finally right afterwards, so the fixups are thrown away. The Visu folder that stays in the new project never gets its database file accesses adjusted. The call should target the extracted Visu directory. I build a DirectoryInfo for ProjDirectory combined with "Visu", reusing the exact path passed to ExtractAll, and pass it both to the debug log and to FixGraphPicFileAccesses. FixGraphPicFileAccesses probably walks the directory recursively, since it was handed the whole temp root before. I should check that it finds the GraphPic files at the depth they sit after extraction into Visu.

Edge cases: GetTempPath already ends with a separator, which Path.Combine handles. The temp folder may hold leftovers from a crashed run, and the existing Exists/Delete call covers that. The Finally's TempDirectory.Delete(True) could throw if the folder was never created, but that behaviour does not change here.

For tests, I'd restore an HMI backup into a fresh project and check that the files under Visu reference the new database location. The temp folder should be created under the user's temp path and gone afterwards. Starting creation from the background worker should raise no cross-thread exceptions for the project name, directory, or DB backup file name.